The report tests for visits carry tracking labels in their names and summary. Each test method starts with a J41_ or J42_ prefix, and the class summary mentions an issue number and those same codes in parentheses. Those labels point to planning artifacts that mean nothing to someone reading the test output or the source. The test names should read as plain statements of behaviour, and the summary should describe the flow on its own terms. The goal is for test reports and the code to speak the project's language, not a tracker's.

Right now the test class for visit reports has a summary that says "(issue 13)" and tags parts of the flow with "(J41)" and "(J42)". Every test method carries a matching prefix. The dashboard-drawing tests use J41_, for example J41_AMedicationProfileDrawsTheClientsSavedMedicationsAndGoesToTheDashboard and J41_TheSupervisoryVisitReportHoldsTheVitalsSavedOnTheVisit. The listing test is J42_TheUploadedReportIsListedUnderItsTagAndOpensFromTheBlobStore. The rest of each name is already a full sentence describing what is checked, so the prefix adds nothing a reader can use.

The labels come from outside the code, and a test runner shows them verbatim. Someone scanning failures sees "J41_" and has to look it up somewhere else. So I will drop the prefix from each method and keep the descriptive remainder exactly as it is. In the XML summary I will strip the issue reference and the parenthesised codes and leave the sentence intact: it still describes a report drawn on the server, saved on the device, uploaded and registered on the dashboard, then listed under tags and reopened from the blob store.

I could keep the grouping by another means, such as an xUnit Trait or a nested class per part of the flow. But nothing in this file depends on the grouping. The behaviour names already separate drawing from listing, and adding a trait would reintroduce the same tracker vocabulary in another form. A plain rename is the smallest change that removes the noise.

The method bodies, the Reports(data) and DeviceTest.LoggedIn(data) setups, and the [Fact] attributes all stay untouched, so behaviour can't shift. The one real risk is a collision: two methods that differ only by prefix would become duplicates once the prefix goes. Scanning the list, every remainder is distinct, so it compiles cleanly. I should still check the other test files in the project. Sibling classes probably use the same J-number convention, and the sweep should be consistent across them. I also need to check whether any CI filter, such as a test filter on a name pattern containing "J41", or any documentation selects tests by these prefixes. If one does, it would silently run nothing after the rename and needs updating too.

No new test is needed, since this is naming only. The check is that the suite still discovers and runs the same number of tests, now under the new names, with the same outcomes.